The chart style tables set the fill or line reference colour of several entries through a colour factory called `m_n`. In this file that happens on entries 5 to 9 and 25, and other chart style files do the same. The name says nothing about what kind of colour the call produces. Anyone reading or maintaining these tables has to look up the call to learn that -1 means "take the style's own colour". The call sites should name their intent clearly. This is a readability cleanup. The colour value stored in each entry must stay exactly the same.

Right now, several entries in this style table first call SetStyleEntry with a Dark1 theme colour. They then overwrite either `_fillRef._color` or `_lnRef._color` with `CV.m_n(-1)`, and after that set explicit shape properties built on PhColor. In this file that affects the fill reference of the entry stored at index 8 and of an entry assembled before entry 7. It also affects the line reference of entries 7, 9 and 25. The existing comment already says the line-only entries 7, 9 and 25 override `_lnRef` the same way. Nothing is wrong with what the code does. The problem is that `m_n` is an unclear name, and readers have to guess that it yields a style-placeholder colour.

I want a descriptive name, `CreateStyleColor`, that sits next to the existing `CreateThemeColor` factory. The other option would be to keep `m_n` and add comments at each call site, and several sibling files already try that. Those comments then have to repeat what the name should say, and they still refer to `m_n`. Renaming the factory once fixes every caller. I am keeping the integer argument, so -1 still goes through unchanged and the resulting colour object should be identical.

The main edge case is completeness. Every caller of `m_n` has to move, and that includes the sibling chart style files using `SchemeColor.m_n`, which appear to follow the same pattern. Here `CV` is probably an alias for SchemeColor, but I should confirm that. I also need to check whether anything outside the chart styles calls `m_n`. If it does, those callers must be updated too, or the old name must stay until they are. The comments in those files that still mention `m_n(-1)` will go stale. Updating them is worth a separate look, but it does not affect behaviour.

For tests, the point to pin down is that the colour stored in the affected entries has not changed. A comparison for entries 7, 8, 9 and 25 and their neighbours, fill and line reference colour against the values before the rename, would show this. A round trip that writes and reads a chart style should also produce the same output as before.